When saving the UI language fails, for example because the settings folder does not exist, the language window still closes as if the choice had been saved. Nothing tells the user. The user should see the error, and the window should stay open.

Right now OKButton_Click writes the same code to ForcedLanguageKey and LanguageKey in the config ini under SettingsPath, then calls Close() unconditionally. In Talsatec.IniFiles.SetIniValue the boolean result of WritePrivateProfileString is ignored. Its catch block builds a wrapping Exception but never throws it. So a failed write is silent, and the window cannot know about it. I make the helper honest: it checks the false return, throws a Win32Exception, and adds SetLastError = true on the DllImport so the message carries the real Win32 error. The existing wrapper, with the path, section and key, then actually gets thrown.

In the window I wrap both writes in one try. On any exception I show a MessageBox owned by this window, using the window Title and an error icon, and return before Close(). If the first key succeeds and the second fails, the file is left partly written. The user can simply retry. A test should pin down that SetIniValue throws when the target folder is missing.